The buy-resource popup has two local variables with names that say nothing about what they hold. The loop over resource entries calls its variable `t`, and the not-enough-coins branch keeps the translated warning text in a string called `izo`. Anyone reading or changing this popup has to work out what these hold from how they are used. Please give both variables names that describe their contents, so the popup's filling and error handling read clearly. Behaviour must stay exactly as it is: the same icons, amounts, names, messages and buttons.

In the method that fills the popup, a foreach walks `info` as key/value pairs of `GameResources.RessourceTyp` to int, and the loop variable is `t`. Its `Key` is cast to int to build the sprite name "ressourceIcon_" plus the number and the translation key "RESOURCE_" plus the number. Its `Value` is formatted with "n0" in `Player.SP.Culture_Info`. Later, when `buyWithCoinsPrice` is greater than `Player.SP.CurrentPlayerData.Coins`, the text for "ERROR_CODE_87" goes into `izo`. That string gets its "##Currency##" placeholder replaced with the formatted price and the translated "COINS" word, and is then passed to `PopupManager.NewPopup` with an OK button that calls "OpenPayment". Neither name tells a reader what the variable holds, and `izo` is unclear in meaning.

I'm renaming `t` to `entry`, because it is one pair from the dictionary, and `izo` to `message`, because it is the popup body text. I'm deliberately not doing anything larger, such as pulling the slot filling or the error-message building into helpers, or changing the `indexer` bounds logic. Those would mix behaviour risk into what should be a pure readability change. The comments about enum renumbering and about extra entries being dropped still apply as written, so they stay.

Both variables are locals, so nothing outside these two blocks refers to them, and no other file needs updating. I still need to make sure every use inside each block is renamed: the three `t` references in the slot assignments, and the `izo` declaration, the reassignment and the argument to `NewPopup`. I also need to check that neither new name shadows a field or another local in scope. Edge cases are unchanged because there is no new logic. A test only has to confirm the existing behaviour: icons, amounts and translated names for each slot, and the insufficient-coins popup text with the currency placeholder replaced, should come out identical to before.